Story scenes and the "rush" rule misbehave. When a scene opens after a boss, auto play keeps running and its bar and the ad banner stay on screen over the dialogue. They should switch off for the scene. After the last line, the bar and banner should return and auto play should resume.

A hero strong enough to rush a new stage is sent straight to the boss, which skips the whole stage. Only the first sub-stage should be skipped. The next normal monsters should arrive without the walk, and the boss should still come after one.

With no saved language, the game should follow the device language.

Right now event_start stops the party, opens the event popup and sends any summon away, but it leaves game_manager.auto_play, the auto play bar (auto_play_bottom_obj) and the banner as they are. Auto play can therefore keep driving the hero, and the banner covers the scene. stage_no_delay handles the rush case bluntly. It hides monster_set_1_obj, zeroes now_monster_num, forces stage_sub_num to 5 and refreshes the stage label. A strong hero arriving at stage 30 therefore sees "30-5" and the boss at once. The existing test pins exactly that, so it has to be rewritten.

For the rush I would rather not jump sub-stages by hand. stage_no_delay can instead set game_manager.stage_monster_kill to monster_script's stage_next_monster_kill_count. That makes the first sub-stage's kill target count as met, and monster_set's normal path then moves on to sub-stage 2. Setting stage_sub_num = 2 directly, as the old code did with 5, would probably bypass whatever bookkeeping monster_set does on advancing. While the rush holds, battle_next brings the next normal monster in without the walk, and the boss still comes after one. The test starts at stage 30 and sets damage_total to long.MaxValue / 4 before calling monster_first_set. It then asserts rush_atk_bool, stage_sub_num 2, the label "30-2", and that monster_set_1_obj is active with command_start set. For sub-stages 2 to 4 it calls monster_set up to 20 times until the sub-stage changes. It asserts the sub-stage advanced by one and that command_start equals sub < 4: no walk before a normal monster, a walk before the boss. After 3.5 seconds, now_monster_num is 0 and boss_set_obj is active. The night-on-revival half stays as it is.

For scenes, event_start calls auto_play_end_event first. In event_next_btn_click, after the last line, auto_play_event_end_re_show runs only when monster_script.auto_play_true_chk is set. The boss's death keeps that flag, and next_stage_corou restarts auto play itself. A scene reached without auto play on therefore does not bring the bar back. The new test starts at 400/399, starts the battle and turns auto play on. It forces sub-stage 5 and the king boss, sets the monster's hp to 0 and calls monster_kill_chk. It polls in 0.25 steps, at most 60 times, until event_pop_obj shows. It then asserts that the bar, the banner and auto_play are all off. After click_through, the bar and banner are back, and after 2.5 seconds auto_play is true again.

The language work in text_script means Awake now falls back to the device language when LANGUAGE_STRING is empty. start_at therefore drops its explicit "ENGLISH". This exercises the fallback, assuming the test device reports English, and the summary comment says so.

Elsewhere, the dark shop tests stop calling dark_item_name_set by hand, since text_script now hands the shop its names.